Several event handlers in the ZenriVik pages end their try blocks with messy formatting. Between the closing brace of each try and its catch there are runs of blank lines. The closing brace, the catch clause and the MessageBox.Show(MessagePub.GetMessage(exception)) line also carry trailing whitespace. The pattern repeats through this file and at least two other files, which makes the handlers harder to read and produces noisy diffs whenever someone's editor trims whitespace. The wanted outcome is tidy try/catch blocks: the catch directly follows the try's closing brace, there is no trailing whitespace, and runtime behaviour stays exactly as it is.

Each affected handler does some work inside a try block. In this file that work includes a network availability check that throws an Exception with the message "无法连接网络。请检查您的网络连接。" when the network is unreachable. Any exception is caught and shown to the user through MessageBox.Show(MessagePub.GetMessage(exception)). The problem is purely layout. Three blank lines that contain only trailing spaces sit between the try's closing brace and the catch keyword. The brace, catch line, opening brace and MessageBox line also end in stray spaces. The same block was probably pasted into each handler, so the whitespace got copied along with it.

I want the catch to sit on the line directly after the try's closing brace, with the same indentation and no trailing whitespace. I'll apply this to all six occurrences in this file and to the matching blocks in the other two files, including the ones in ZenriVik.Pages. The alternative of reformatting whole files, or pulling the repeated catch into a shared helper, would change far more than needed and mix a behaviour-neutral cleanup with a refactor. So I'm touching only the lines around each catch. I'll leave the handler bodies, the exception text and the MessagePub call alone.

Nothing semantic should change. The catch still handles every Exception, and the message still goes through MessagePub.GetMessage. The only thing to confirm is that the file still compiles and that no other statement lost or gained a line. No new test is needed. If one exists for these handlers, it should still show the same message box text when the network is unreachable. A whitespace-insensitive comparison of the file before and after the cleanup should come out identical.